Clicking PLAY on the main menu only plays the button sound. Nothing in the menu actually starts a game. Tests and the interactive runner have to fake a game in progress by setting the game-started flag by hand. PLAY should begin the game: mark it started, close the menu, restore normal time and go back to gameplay, and still play its sound. This matters because the menu's main entry point does nothing today. It also keeps Escape-to-pause from being exercised through the real flow.

The scene builder wires each Button by looking up its name in the Clicks table. Any name ending in "BackButton" falls back to "Back". Each button with a handler then gets exactly one listener that calls menu.SendMessage with the handler name. PlayButton maps only to PlaySoundPlay, so a click makes a sound and leaves GameStarted false. The Menu side is getting a PlayGame method that sets GameStarted and calls BackToGame. The open question is how to get both the sound and the start from one click.

I could fold the sound into PlayGame, but PlaySoundPlay is a separate handler in the scene's OnClick and probably worth keeping on its own. So I'll let a Clicks entry list several handlers separated by commas. The wiring then splits the handler string and adds one listener per name, in order: sound first, then PlayGame. Each lambda captures its own loop variable from the foreach, so the listeners don't all end up calling the last name. Entries without a comma and the "Back" fallback come out of the split unchanged.

The tests need updating. The Escape test should click PlayButton and assert that GameStarted is true, Menu is false, timeScale is 1 and no panels are shown. The sound test clicks PLAY twice, and a click now leaves the menu, so it should call PlaySoundPlay directly instead. The InGame helper's comment should stop saying that nothing in the menu starts a game. The runner should probably print timeScale and the cursor state so the transition is visible.